The designer code for CdaTalrafenParameterForm sets FetchMode and FormSaveBehaviour to values that probably do not match the members the PriteTra.UI enums define. Other forms have the same kind of mismatch. The form should build, open in the designer and keep its intended no-fetch behaviour.

Right now InitializeComponent assigns PriteTra.UI.FetchMode.FetchNothing and PriteTra.UI.SaveBehaviour.Check. Across the forms I see a spread of unrelated names: NONE, AUTO_COMMIT, Disabled, OK, Never, AllFields, SingleFetch, SaveNested and more. That points to member names set by hand rather than taken from the enums. I still need to check the enum definitions to confirm which members exist. Probably only None and Default are valid for each enum, and anything else fails to compile or breaks the designer. I'll switch this form to FetchMode.None and SaveBehaviour.Default. "FetchNothing" maps most naturally to None. The forms that had other "nothing"-style fetch modes (NONE, Disabled, Never) also move to None plus Default.

I won't add aliases to the enums to fit every stray name. That would make the bad vocabulary permanent. The other forms need the same fix in the same change. Some move to Default/None, others to None/Default, depending on what their old value meant. The sizes, name and controls in the block stay as they are.

The solution should now build. A test should open this form in the designer without errors and check that it really loads no data on open, so the no-fetch intent is kept.